When an ending scene plays (the pre-ending choice screen or any of the three endings), banner and icon ads stay on screen even though the base ending behaviour is meant to hide them. Ads should be hidden for every ending so they never overlay the story.

The base class StoryED hides the banner and icon through AdsManager.instance.ctrlShowBanner and ctrlShowIcon in its private Start. StoryED1, StoryED2, StoryED3 and StoryPreED each declare their own private Start. Unity calls only the most-derived Start, so the base one never runs and the ad-hiding code is dead in every ending. I will make the base Start protected and have each subclass call base.Start() first, before its tween and scene setup. Marking it virtual with overrides would also work, but base.Start() keeps the subclasses' signatures and Unity's lookup unchanged. Moving the calls into Awake is riskier, because AdsManager.instance is probably set in another object's Awake and that order is not guaranteed.

StoryPreED lives in another file and needs the same call, or the choice screen keeps showing ads. In the tests, I set the banner and icon flags to true, open each of StoryPreED and StoryED1 through StoryED3, and assert that both flags end up false.